The store-management test for Google Cloud covers listing stores on the page, but nothing checks that the client configuration's store list finds the same stores for a connection. Those two views could drift apart unnoticed. The test should confirm that the client configuration sees the same stores the page shows.

ListLaunchResizeRebootAndTerminateAStore opens the page on a connection built inline from _google.Connection("proj-page"). After launching and refreshing, it checks that cbExistingStoreNames shows "store1" and that lblInstanceCount reads "2". The client configuration lists stores through CloudStores.RetrieveGoogleStores, a background-worker style handler that takes its connection from DoWorkEventArgs.Argument and puts a list of names in Result. Nothing currently exercises it against the fake Google backend. I need the connection in a local so I can pass the same object to both paths.

The best place is right after the refresh, where exactly one store exists. I build a DoWorkEventArgs carrying the connection and call the handler directly with a null sender. Running a real BackgroundWorker would only add threading noise. The test should pin the Result to a List<string> that contains exactly "store1". That covers both the type the configuration code expects and the matching content. I expect no production changes, but if the cast fails, the handler's result type needs a look.